With the custom date feed turned on, the feed file stays open after the control reads it. Editing or saving that file while the program runs can fail, or the edit is not picked up, even though the feed is meant to be read again on every entry. Reading the feed repeatedly also seems to pile up old entries instead of reflecting the file as it now is. Separately, the picker leaks resources: graphics handles on mouse and layout work, and its drop-down calendar and menu on dispose. A long-running form should not hold files or leak handles.

The feed is read in two places. Each one opens a StreamReader on PCustomDateXMLFeed, wraps it in an XmlReader with DTD parsing on and a null XmlResolver, and hands it to DataSet.ReadXml. The reader is never closed. The handle on the file stays open until the finalizer runs, so a write to the feed from outside, or from a test, can hit a sharing error. Declaring the reader with `using` closes the file as soon as the method ends. That keeps the code flat and matches how the other controls now handle their pens.

The second read runs on every failed exact parse while EnableCustomDateXMLFeed is true, which includes every text change. It appends each row into XMLDateArray without clearing the array first. After a few keystrokes the list holds many copies of the same entries. After the file is edited, entries that were removed from it still match. Clearing XMLDateArray before the loop makes the list match the file exactly on each read. I am not changing the first read's handling of the array beyond closing its reader; it still needs a look to see whether it has the same buildup.

Three paths call this.CreateGraphics() and drop the result: two mouse handlers that test the 16-pixel button rectangle at the right edge, and the month-list sizing that measures each name in l_MonthsList. Each call leaks a GDI handle until collection, so `using` goes on all three. Dispose(bool) only calls the base class. m_DropDownCalendar and contextMenu1 are not children in Controls, so the base class never disposes them, and I dispose them when disposing is true. I expect both are always created in the constructor, but that is worth confirming, because a null there would throw during Dispose.

The test should pin down the user-visible part. Enter an alias from the feed, then rewrite the feed file while the picker is alive with a new alias and date. The write must succeed, and entering the new alias must set the new date. That covers the closed reader and the re-read. A check that a removed alias no longer resolves would also cover the clearing. The handle and dispose fixes are hard to assert directly. Existing tests that open the drop-down and dispose the control should keep passing.